Companion attacks hit for stale damage. Their attack timers are refreshed in the middle of recomputing companion stats, so the most recently summed stats are missed. Upgrading the knight's attack also leaves their hits unchanged. Companion damage should always match current stats.

The method that rebuilds companion stats zeroes every comStatsVal entry, then walks comAAList and adds each deployed companion's getStatVal to its stat type. It calls TimeMgr.Instance.updateATCs at the top of every iteration, once per companion, whether or not that companion is deployed. Each call sees a partial sum, and even the last call runs before the final companion's value is added. When comAAList is empty the timers are never refreshed at all. I will call it once after the loop, so the timers see complete totals in every case, including an empty list. Calling it after each addition inside the loop would also end on correct totals, but it never runs when no companion is deployed.

Companions deal the knight's attack (PlayerMgr.getHeroAtk), cached in their timers. So the hero and companion heroAtk and heroAtkRate stats, plus heroPowUp, also need to trigger updateATCs, from ViewModel. A test should check the exact popup number: 155 at stage 12, then (heroAtk + 300) / 2 after a hero attack upgrade at stage 42.